The Shockwave hazard misbehaves in three ways. A repeating charger given a start delay moves during that delay when it should stay put. A wave only sweeps its full path for the first player it checks on a frame, so others on the floor can slip through. After a lunge, the catch can land on whichever player last triggered a lunge rather than the one actually touching the charger. All three make hits unfair and unpredictable.

At setup a non-destroying charger sets timeRemaining to initialDelay, so it runs during the delay instead of waiting, even though lastChargeTime is already pushed to Time.time plus initialDelay. I'll start it with timeRemaining at zero, so it waits idle and its first charge comes after initialDelay plus chargeFrequency. I'll also reword the setup comment to match. Inside the player loop, lastPos is reset to transform.position in one branch. That shrinks the swept span for every player checked after it on the same frame, so only the first player gets the real path. I'll drop that reset and update lastPos once, after the loop, while the wave is active. Every player then tests against the same span from last frame to this one.

For the catch, the bounce check requires a non-null jumpTarget but then kills jumpTarget itself, which may be some other, more distant player. I'll assign jumpTarget to p before marking it dead, so the player within bounceDistance is the one caught. The lunge still has to have started. Tests should pin these down. A charger with initialDelay set to 1 should not move during its first second and should still tackle the hero later. A second player placed near the first should be hit by the same sweep rather than skipped.